The host's start-up reaches the game's classes by name through reflection. That covers the host settings (GameHelper.Domen, the APIClientSender addresses and port, Auth.m_Port), the game server's message packer and the scene components. It was a stopgap for while those classes were not in the build. They are there now, so the indirection only hides mistakes. A renamed field, a changed signature or a missing class turns into a console line at run time rather than a build error. The host should use the game's classes directly, so the compiler checks every setting, the packer and every component.

Hosts.Start takes the game's Assembly, which Program loads with Assembly.Load("DorsaLor"). It uses that assembly in two ways. UsePacker looks up UnnyNetPacker by name, finds PackObject and UnpackObject as public static methods, and wraps them in lambdas for s_Game.Pack and s_Game.Unpack. Set looks up a type by name, tries a public static field, falls back to a property, and sets the value. When a type is missing, each helper prints a "not in the build yet" line and goes on. In the other file, Program keeps a list of start classes, reports any that are missing, and adds components through a by-name helper that returns null.

All of this existed because the game's classes were not always compiled in. That is no longer the case. The cost now is that nothing is checked until run time. The packer wrapper relies on a positional argument array: PackObject's out size sits in slot 0 of the call array and is read back afterwards. UnpackObject gets a dummy 0 in the out count slot. If either signature changed, the host would throw inside Invoke or cast the result to the wrong type, and nothing would flag it at build time. Set has a subtler problem. When neither a field nor a property matches, GetProperty returns null and the SetValue call throws a NullReferenceException instead of reporting a clear problem.

Keeping reflection and making it stricter, so a miss fails hard, is one option the code suggests. It still defers every error to a run, though, and it keeps the string names. Direct references are better. Hosts.Start stops taking an Assembly. The packer lambdas call UnnyNetPacker.PackObject(out size, args) and return Tuple.Create(message, size). Unpack calls UnnyNetPacker.UnpackObject(message, size, out count) and returns its result. The five settings become plain assignments. This only compiles if those members are publicly writable statics of matching types, for example m_APIPort and m_Port being ints like s_Api.ApiPort and AuthPort. That is the kind of check I want the compiler to make. If any of them is a property, plain assignment still works. UsePacker, Set and the System.Reflection using go away.

There are some edge cases. The packer delegates used to be left unset when UnnyNetPacker was absent, and the game server then could not read messages. Now they are always set. s_Game must be constructed before the assignment, and it is, since the port is already logged just above. UnpackObject's return value has to convert to object[] for the Unpack delegate. I expect it is declared that way, but I still need to check. The out count value is ignored, as before.

Program has to change in the same step. It should call Hosts.Start() with no argument and drop Assembly.Load, s_StartClasses and the missing-class report. AddGameComponent calls become AddComponent<T>() calls. The ScenePreloader's m_SceneName is set directly to "APILogin" instead of through GetField. The header comments in both files that mention lookup by name also need to change.

A test should pin down that, after Start, GameHelper.Domen equals the CDN's AdminUrl, DEF_API and DEF_AUTH are "127.0.0.1", and the two ports match the API host's ports. It should also cover a round trip: a message packed with s_Game.Pack and fed to s_Game.Unpack returns the same arguments, with the reported size matching. Finally, it should confirm that the boot scene's ScenePreloader carries m_SceneName "APILogin".